When the Google AdWords ad service reports a batch failure whose field path names no operation, our ad-group-ad handling crashes. It throws an index error while it is building the failure report, and the real API error is lost. Every path that handles these errors needs to cope with such failures and still record the error code and message. Separately, the GET for ads in an ad group returns only the Id and Status, so callers can't see the ad group, headline, descriptions, URL or display URL without another request. Those fields should come back too.

In each place where we catch an API exception from the ad-group-ad service, we loop over `ex.ApiException.errors`, call `apiInfoService.GetFailurePosition(error.fieldPath)`, and index straight into `operations` with the result to get the `AdGroupAd` operand. The comment at one of these sites says `GetFailurePosition` yields -1 when the field path names no operation, and that the failure then carries only its code and message. The indexing ignores this, so `operations[-1]` throws inside the catch block. That exception replaces the original API error and the remaining errors in the batch never get reported. The same pattern appears in four handlers, and they all need the same guard.

The smallest fix is to make the operand lookup conditional: when `failurePosition` is -1, set `adGroupAd` to null; otherwise index as before. I'm choosing this over skipping such errors, because the comment says these failures should still be recorded with their code and message. The failures string is built from `error` alone, not from the operand, so it keeps working unchanged. What still needs a look is the code after the lookup in each handler. Wherever `adGroupAd` is dereferenced to fill an `OperFailure` or pick ids, it has to tolerate null, or a null reference will replace the index error. I'll read each handler's tail and guard those uses. I'm only guarding -1, which is the sentinel the comment documents. A position beyond the operation count would be a separate bug in `GetFailurePosition`, and I don't want to hide it here.

The GET selector currently asks for just `Id` and `Status`. I'll extend the field list to `Id`, `AdGroupId`, `Status`, `Headline`, `Description1`, `Description2`, `Url` and `DisplayUrl`, which are the text-ad attributes callers actually want. The ordering by Id ascending and the `AdGroupId` equality predicate stay as they are. I should confirm these field names are accepted by the API version in use, and that the code mapping the result reads them. Otherwise fetching them gains nothing.

Tests should feed each handler a mocked `ApiException` with one error whose field path doesn't resolve to an operation, and one that points at operations[1]. The first should produce a failure entry with the message and no operand-derived data, and no exception should escape. The second should still pick up the correct operand. For GET, a test should check that the selector's fields include the new names and that the returned ads have headline and URL populated.